The generated delegate-provider partial classes for several SQL dialects do not build against the shared visitor tooling. They import DelegateProviderBase as if it were a namespace. Their attributes also name visitor events with spellings that differ from file to file, such as DefaultVisit, Default, VisitNode, Enter and Exit. These files need to match the real DelegateProviderBase and VisitorRequest definitions so that each handler is registered for the visitor event it is meant to handle.

In this file, each node kind (ids 357, 358 and 359 here) has a group of handlers tagged with DelegateRequest and a VisitorRequest value, and each handler forwards to the matching compound handler. The top of the file has `using Zenletia.Common.Tools.DelegateProviderBase;`. DelegateRequest and VisitorRequest are probably nested inside the DelegateProviderBase type rather than placed in a namespace, so a plain using cannot reach them. That needs `using static`. The main-visit attributes also use VisitorRequest.DefaultVisit, while sibling files use Default or VisitNode for the same event. The Redshift file uses Enter and Exit where EnterNode and ExitNode are meant. These spellings can all be members of one enum only as aliases for the same events. I am standardising on Visit, EnterNode and ExitNode, and BeforeChildren stays as it is. I prefer this to adding alias members to the enum, because aliases would keep the inconsistency alive and could hide a genuinely wrong stage.

The same fix has to go into every dialect provider: Snowflake-style, Redshift, T-SQL, Postgres, and others not yet checked. Both attribute forms appear, (dialect, id, event) and (id, event). I only change the event name and leave the ids alone. Some doc comments still say "DefaultVisit" and should be reviewed. A test should resolve every DelegateRequest-tagged method through reflection. It should assert that each id has exactly one handler per event, so that no stage is missing and none is duplicated, and that enter and exit stay paired.